The global/friends leaderboard tabs are set up by the same five-step sequence in two places: the main menu's top-ten board and the out-of-time screen's paged leaderboard. Keeping these copies in step is error-prone. Both boards should share one definition of how the tabs are built, with unchanged behaviour.

Right now the out-of-time setup creates the "Global" and "Friends" buttons and wires each to util's "SwitchGlobalFacebook" with itself first and the other tab second. It calls Scores for the global tab with leaderBoardBlock and "limit_learderboard", then FriendScores for the friends tab. The main menu does the same for "TOPSCORESBG" and "FRIENDSBG" with top10Block and "limit_top10". The only differences are the parent path, the tab names, the row block, the back panel and the limit, so I am pulling them into a single helper next to Scores. It builds both buttons, wires them in the same order and loads both panels.

The main menu still needs the friends button for the "ConnectToFb" wiring, so the helper returns it. The out-of-time screen ignores the return value. I prefer this to passing an out parameter or looking the button up again. The argument order in the swap wiring has to be kept, tab first and other tab second. The misspelled "limit_learderboard" key must pass through unchanged, because the server probably expects it. A test should check that each tab's click passes the buttons in that order and that each board gets its own block and limit.